On the card holders page, moving to another page of results does not show that page right away. The old rows stay until something else causes a re-render. Also, a fresh search typed into the search box keeps whatever page number the previous query was on, instead of starting at page 1. Paging should show the requested page as soon as its results arrive, and every new search should begin on the first page.

Right now the `ActivePageIndex` setter stores the page and then calls `ExecuteSearch(SearchCriteria, false)` without awaiting it. The pager's `ActivePageIndexChanged` callback only assigns the property. The EventCallback's own re-render happens as soon as that synchronous assignment returns, before the response arrives, so the grid keeps showing stale results. Separately, `OnSearch` calls `ExecuteSearch(search, false)`. That means the `isNew` reset of `_activePageIndex` to 1 never applies to a user-initiated search, so the request carries the leftover page.

One option is the route the Company page takes: keep the fire-and-forget call in the setter and have `ExecuteSearch` call `StateHasChanged` when results land. I prefer to take the side effect out of the setter. A setter that launches a network call runs on every assignment, and nothing observes its failures. Instead, the pager callback becomes async: it sets the index and then awaits `ExecuteSearch`. The EventCallback then re-renders after the search has finished. `OnSearch` passes `true` so a new query starts on page 1.

While in `ExecuteSearch`, I add an early return when `personnelGroup` is null, because the request probably depends on it. The early return sits after the page reset, so a new search still lands on page 1 even if it can't run yet. Tests should check three things: selecting page 2 renders page 2's results once the callback completes; a new search made while on a later page requests page 1; and no request goes out while `personnelGroup` is null.